On the warehouse form, picking a different warehouse in the warehouse combo box does nothing, so the goods list keeps showing the items and stock of the warehouse chosen before. Choosing a warehouse should list that warehouse's goods with their stock in it, so users don't enter quantities against the wrong warehouse.

Right now cmbAnbar is created in the designer with its location, name and size, but nothing subscribes to SelectedIndexChanged. The goods list is filled by Show_Kala, and it only runs from other paths in the form, so a change of warehouse leaves the list stale. The fix is to hook SelectedIndexChanged in InitializeComponent to a small cmbAnbar_SelectedIndexChanged handler that calls Show_Kala. I'll reuse that existing loader rather than write a second query path. I'd rather use SelectedIndexChanged than SelectedValueChanged or a Leave/Validated event, because the list should refresh as soon as the user picks.

One thing to watch: the event also fires when code sets the selection, for example the reset that sets SelectedIndex to 0 when the combo has items, and the load path that now assigns SelectedValue as an int parsed from ID_tbl_Anbar. Show_Kala may therefore run during form setup or while an issue is being reloaded. I still need to check that it behaves when no warehouse is bound yet. A test should select the second warehouse and assert that the goods list shows only that warehouse's items with their stock there.